On the tickets screen, a support reply in a player's ticket list never appears. Only the player's own ticket shows up. A support ticket should appear as its own row, with its author name and description, and only the player's icon hidden. Players need to see what support answered without leaving the screen.

The community test currently expects exactly one ticket row, "Me" with "Lost my sword", after the game reaches the Ticket state. The fixture data probably also carries a support entry, "We found it", which never shows as a row. My reading is that the code that treats a ticket as a support ticket switches off the whole element when it only means to hide the player's icon. That would make the row vanish, and the single-row assertion would have been quietly accepting the bug. The fix is to hide only the icon's frame and keep the row itself visible.

The test host builds the ticket prefab without a frame around the icon, so the host setup has to wrap the prefab's "icon" in an "icon_frame" child. That gives the screen a separate object to deactivate. The test should then pin down both rows in order: "Support We found it" first, then "Me Lost my sword". It should also check that icon_frame is inactive on the support row and active on the player's row, so hiding the icon cannot hide the row again. The paging label should still read "1 / 1" with two rows, and the forum help id check stays as it is.